Other code and saved report settings refer to the report engine's enum values by other names: None, Prepend and Append for count SQL placement, Data or Datagrid for the view destination, and Before and After for placement order. These do not compile or parse today. Both the old and new names should work and mean the same values.

Today CountSqlPlacement has Separate, BeforeSelect and AfterSelect. DataDestination has View and Export. The placement-order enum has Begin and End. Code that uses the other names fails to compile, and text that carries them probably fails Enum.Parse. I could add a translation step wherever names are read, or rename the members. A rename would break current callers such as the tests, which pass CountSqlPlacement.Separate and DataDestination.View. Adding alias members whose values are the existing members is smaller. It keeps every numeric value the same and makes both spellings valid at compile time and when parsing.

Two things need a look. ToString on an aliased value may print either name, so anything that writes a name and compares it as text needs checking. A switch that lists an alias next to its original is a duplicate case and will not compile. Datagrid and Data both map to View, which is deliberate. A test should check that Enum.Parse of each alias equals its original, and that existing calls still generate the same SQL.